The organisation name check on step 3 is the wrong way round. If the field is empty, the user gets both "not filled" and "name is incorrect". If a name is typed, it is never checked against the allowed list at all. A filled name should be checked against the right list for the chosen subject, with Rosreestr staff using their own list. An empty field should give only the "not filled" message. Separately, an applicant's full name with double or trailing spaces should still split cleanly into surname, name and patronymic when requests are built.

In the validation routine, the organisation check sits inside the branch for an empty textBoxOrg_I. That branch adds "ШАГ 3: Не заполнено поле наименование организации". It then splits Resource1.F_Org with RemoveEmptyEntries and compares each entry with the empty text. Nothing can match, so kal stays 0 and "Наименование организации указано не верно" is always added as well. When the user has typed something, the whole block is skipped, so any name is accepted. The bracing simply put the list check in the wrong branch.

The fix is to keep the empty case down to the single "not filled" message and move the list comparison into an else branch. Which list to use depends on the subject. For comboBoxSubuect.Text equal to "Сотрудники Росреестра и его территориальных органов" the organisation has to come from Resource1.UR_Org, and otherwise from F_Org. I pick the list inline with a conditional and leave the existing loop and message text as they are. I would rather not restructure the one-line style here, because the lines around it follow the same pattern.

The FIO handling has a related problem. Both request-building paths split textBoxFIO_I.Text on ' ' and then loop over the parts to build fio, fio1 and fio2. A double or trailing space produces empty words, and code that works with the parts probably mis-indexes them or takes a character from an empty string. I switch both to Split with RemoveEmptyEntries, the same treatment the director's name gets elsewhere. Leading and trailing spaces also stop mattering then. Other code that splits FIO strings still needs a look.

The test should pin both branches. With an organisation name that is not in the list, such as "ООО Ромашка", the output must contain "ШАГ 3: Наименование организации указано не верно". After clearing the field and pressing the validate button again, the output must contain the "not filled" message and must not contain "указано не верно". A further case for the Rosreestr subject with a name from UR_Org would confirm that the list is chosen correctly.